The mobile error model has some small readability problems. ConvertToProxy and GetMobileError each build an object, store it in a local variable and then return it on a separate line. The parameter contextChannelId does not say which kind of channel id it holds, even though it fills ChannelYouTubeId. Tidy both methods so they read clearly, without changing what they return.

Right now ConvertToProxy builds a MobileErrorProxy into a local called proxy and returns it a few lines later. GetMobileError does the same with a local called mobileError. Neither local is used for anything else, so I can return the object initializer directly. The parameter contextChannelId is assigned straight to ChannelYouTubeId, so its name hides that it is the YouTube id and not some other channel identifier. Renaming it to contextChannelYouTubeId matches the property it fills and the YouTubeChannelId field on the proxy. This fits the renames of unclear names elsewhere in the same pass, such as key to keyFragment.

This is meant as a behaviour-neutral cleanup. The parameter order and types stay the same, so positional callers compile unchanged. Any caller that passes contextChannelId by name would break, so I still need to search for named-argument uses and update them. A test should confirm that GetMobileError sets the channel argument into ChannelYouTubeId, and that ConvertToProxy copies it into YouTubeChannelId. It should also check that the other fields round-trip as before.